Several of the routines that compute deviations and write them out to text files name the same things differently, and some names are misleading. The line read from the XY coordinates file is called `holder` in one routine and `xy` in another. The blind-spot point list is called `j` in one place and `pPossiveis` in another. The seventh distinct positive value is just `aux`. This makes the routines hard to compare and easy to misread. I want consistent, descriptive local names across these routines, with output files and results left exactly as they are.

Each of these routines follows the same pattern. It reads grid coordinates line by line in "x%y" form, compares exam values against a reference vector, and writes each coordinate with a "%" and a deviation. In the routine that subtracts `vetorBDTotal`, the line read from `coordenadasXY` is called `holder`. That line is written back with either "%-100" for points inside the blind-spot box or the real deviation. A later routine does the same thing but already calls the line `xy`. Two other routines build the string of blind-spot indices, "%19%28%" or "%25%34%" depending on the eye, and skip those indices while filling `vetorReduzido`. One names that string `j` and the other `pPossiveis`. The last of these also walks the sorted reduced vector from the top, counts distinct values until it reaches seven, and keeps the current value in `aux`. That value is then subtracted from every written deviation.

The problem is readability, not behaviour. A string called `j` looks like a loop index, and in the sibling routine `j` really is the loop index. `pPossiveis` suggests "possible points", which is the opposite of what the string holds, since those are the points to drop. `aux` hides the fact that it ends up holding the offset that shifts every output value.

I will give each concept one name everywhere. The coordinate line becomes `xy` in the `vetorBDTotal` routine to match the later one. The blind-spot string becomes `pontos_para_remover` in both routines that use it. The tracked value in the seventh-positive loop becomes `holder`. I know this reuses a name the first routine is giving up, so `holder` will mean something different from before, but it only lives inside that one method. The duplicated blind-spot string and the near-identical loops could go into a shared helper, and the comment already points to `ObtemSetimoPositivo` as the reference behaviour. I am keeping this to renames so that output stays byte-for-byte the same and the change is easy to check.

Scoping is what needs care. In the routine where the loop variable is `j`, the renamed string must not clash with it, and `pontos_para_remover` does not. In the routine that used `j` for the string, the loop already uses `i`, so nothing else depends on the old name. Before renaming `aux` to `holder`, I need to confirm nothing else in that method already declares `holder`. I also need to catch every read of `aux`, including the write near the end of the method that subtracts it. Missing one would either fail to compile or, worse, bind to some other variable. The same goes for `xy` in the first routine: it must not already be declared there.

No other file needs to change, and the comments about the blind-spot box and the 54-point grid stay valid as written. I will still search the file for leftover uses of the old names in these methods.

A test should run each affected routine on a fixed exam, age, stimulus colour and eye, for both eyes. It should then compare the written difference files with those produced before the rename. Inputs should include points that fall inside the blind-spot box, so the "%-100" lines are covered. They should also include a reduced vector with ties, so the seventh-distinct-value offset is exercised. The files should be identical.